Two things go wrong in the picture manager. Importing a scene from the camera backup folder into another folder does not bring over its lens images when the backup came from a Wi-Fi camera, so the imported scene has no lens JPEGs. And when every item on the last page of a folder is deleted, the pager stays on a page that no longer exists and shows nothing, even though earlier pages still hold items. Imports should be complete, and the view should fall back to a page that still has content.

When an import starts, add2Progressbar builds its DialogImportProgress from cam.IsWifi, whatever the source is. An import from the camera backup folder reads from backupCameraFile, not from the live camera, so the progress dialog gets the wrong transfer mode and the lens files are not fetched over Wi-Fi. The fix is to take IsWifi from backupCameraFile when the current folder is the backup camera folder, and from cam otherwise. That condition compares Current.Text with the folder's Name, while the next line checks Current.Name against its ID. Both probably identify the same folder, but that deserves a look.

For paging, the pager's DrawControl updates RecordCount but leaves PageIndex unchanged, so after a delete shrinks PageCount the label and the query can point past the end. I would rather clamp PageIndex inside DrawControl than fix it in btnDelMany_Click. The clamp then covers every caller that redraws with a new count. Math.Max with 1 outside Math.Min with PageCount also handles an empty folder where PageCount might be 0. It has to run before the InvokeRequired hop, or at least idempotently, which it is.

The tests should pin both outcomes. For the import, set PHTH_APP_SCENE_V2_INDEX to 1, check the single backup tile, pick 未分类 and run the import. Then check that lens files 2 through 5 exist under scene folder 1 with the expected names. For paging, use a page size of 1 in 客厅 (probably two scenes by then), go to page 2 and delete its tile. Then wait for lblPage to read "1/1" and expect exactly one tile.